The inpatient manual-data export leaves the 入院类型 (INH_TYPE) and 入院方式 (INH_MODE) fields of each stay's line unfilled, even though both values are entered for every bill in 住院费用录入. The receiving side needs them, so each exported stay line should carry the admission type and admission mode recorded for that stay, next to the dates and amounts it already has. The test for the inpatient export should enter at least two stays with different type and mode values, so a mix-up between stays would be caught.

The inpatient export builds one line per approve table. It reads a per-approve-table aggregate row from GetInhDateByAppNo, which today returns only the earliest START_DATE, the latest END_DATE and the latest FEE_DATE for the approve table number. The field mapper turns INH_IN_DATE and INH_OUT_DATE into reads from that row, and AREA_FLAG into a read from the main row. It has no case for INH_TYPE or INH_MODE. The bills in M_EXCHANGE_RECORD hold both values, but the export never asks for them, so those columns probably come out empty.

The cheapest source is the aggregate query the export already runs for each approve table. I'll add MAX(INH_TYPE) and MAX(INH_MODE) to GetInhDateByAppNo and keep its single parameter. In the mapper, both fields can share one case that reads the column of the same name from the dates row via field.ToUpper(), in case the field name arrives in another case. I could read them from the main row the way AREA_FLAG is read, but I'm not sure that row carries these columns, and adding them there would touch more queries. The aggregate row is fetched per approve table anyway, so one extra pair of columns costs nothing.

The edge cases come from MAX. If the bills under one approve table disagree on type or mode, MAX quietly picks one value. That is acceptable if all bills of one stay share the same admission data, which is probably how entry works, but it's worth knowing. If the values are null, Convert.ToString gives an empty string, which is the same as today's output, so older data doesn't break. I also need to check that the columns on M_EXCHANGE_RECORD are really named INH_TYPE and INH_MODE, as the ExchangeInfo setters suggest.

The test helper InpatientApproveTable currently saves exactly one bill. To prove the values follow their own stay, I'll make it take any number of type/mode pairs and save one bill per pair. When called with no arguments, it still saves one bill with "0"/"0", so the other tests keep their behaviour. Each bill gets its own CHARGE_NO ("Z-0" plus a running number) so the bills don't collide. The amounts and items stay the same for every bill, so the existing amount assertions still hold. After the loop, the helper runs 生成审核表 in InhExchangeInfoInputForm as before and returns the first approve table's SN.

For the two stays to appear as two export lines, 生成审核表 presumably has to put them in separate approve tables. That seems likely, since they are separate bills with separate charge numbers, but I'll confirm it against the form rather than assume it. If both bills landed in one table, MAX would merge their values and the test would fail loudly, which is what I want.

The export test will pass two pairs, ("1","0") and ("3","2"). Besides the existing checks on FEE_AMNT and the per-category amounts, it will take every data line after the first two and look up the INH_TYPE and INH_MODE positions in the header names. It will join each line's two values and compare the sorted result with "1,0" and "3,2". I sort because the export doesn't promise a line order. The pairs are chosen so that type and mode differ both within a stay and across stays, so swapped columns or values leaking between stays would be caught.